When the ALS20 form fills its DAC calibration boxes from a device reply, the send suppression switches off and back on for every box. The whole reply should be applied as one update that never sends calibration writes back to the device, even if a bad word aborts it partway.

Today the loop over `list` sets `updatingDacCalib` to true, assigns `arrayNudDacCalib[i].Value` from `USHORT16_0`, and clears the flag in a `finally`, once per box. Setting Value raises ValueChanged when the number changes, and `SetDacCalib` sends nothing while the flag is set. So each assignment is covered, but the flag drops to false between boxes. That makes the refresh a series of small suppressed windows rather than one, and any ValueChanged that lands between assignments could probably push a write to the device mid-refresh. I want to set the flag once, run the whole loop inside a single try, and clear the flag in one `finally`. A word above the box Maximum of 4095 still makes the setter throw and leaves the loop. The `finally` still clears the flag. The exception still reaches the catch in `_subthread_MessageSend`, and boxes already set keep their new values.

The ALS10 and DigiTHP forms have the same per-box pattern, so they get the same restructuring. A test should check that a reply with several registers causes no `SetDacCalib` send. It should also check that a reply with an out-of-range word partway through leaves `updatingDacCalib` false afterward, so later user edits are sent again.